The incremental sync is meant to pull only records edited since the last run, but it currently returns essentially every record. The filter's date window needs to select only items whose edit date falls after LastRan and before now, so each run stays small.

The filter is built from two Criteria on EditDate. The first requires EditDate to be greater than LastRan converted to UTC. The second requires it to be less than the current time in UTC, but it is joined with LogicalOperator.Or. That makes the condition "after the last run OR before now." Nearly every existing record was edited before now, so the window collapses and the query probably returns the whole table on every pass.

The fix is to join the second criterion with And, so the two bounds form an actual range. Both timestamps are already converted to UTC and formatted the same way, so nothing else needs to change. I also won't reorder the criteria or restructure the query, because the bug is only the connective. A test should check that a record edited before LastRan is excluded, one edited between LastRan and now is included, and one stamped after now is excluded.